The "configure EasyClean manually" action only lets the user pick a suggestion (suggested, full, fast, manual). It never shows the EasyClean plugins' own choices, so "manual" gives the user nothing to tick. The setup should show each EasyClean plugin's page so the user can make their own choices. Cancelling should leave everything as it was.

Today, case 2 of the action handler calls EasyCleanSetupForm.ChooseSuggestion(this) and gets back a nullable SuggestionEnum. When there is a value, ConfigureEasyClean loops over the EasyClean descriptions, calls SaveEasyCleanSettings on each PluginControl that is not null, and sets ApplicationSettings.Instance.EasyWizardConfigured. The form is only a combo box and an OK button. The user never sees any plugin's page, so a "manual" pick saves whatever those pages happened to hold.

I'll give the form the EasyClean descriptions and let it host each PluginControl on its own tab. OK saves every page with the chosen suggestion. Saving only on OK is easier if the form owns it than if the main window does it after the fact. The main window then only passes pluginDescriptions.FindAll(d => d.IsEasyClean) and sets EasyWizardConfigured when Configure returns true. ConfigureEasyClean goes away, along with the now-unused Obrotia.PluginsFramework.UI import. Descriptions with a null PluginControl must still be skipped.

The pages belong to their descriptions and are handed out again later. So they have to come off the form when it closes, or disposing the form would dispose them too. Tests should pin down three things. OK saves each EasyClean page with the chosen suggestion and sets the flag. Cancel saves nothing and leaves the flag unchanged. Each page is still usable after the dialog closes.